The text-file helpers (fcreate, fopen, fappend) open files exclusively. A second open of a file that is already open fails, and fcreate then returns 0. This breaks pct01h: its file is first created through evlavo04i2, and then pct01h creates it again itself while the first handle is still open. The helpers should allow the same file to be opened more than once at the same time, the way the C runtime does, so these programs behave as they did there.

Right now fcreate builds a StreamWriter from a path with append set to false. fappend does the same with append set to true, and fopen builds a StreamReader from a path. Those path-based constructors open the file with restrictive sharing. So while one handle is open, a second open of the same file throws. I expect Open turns that failure into the 0 result, but I should confirm that. In pct01h the file goes through evlavo04i2 first and then gets created again, so the second fcreate fails where the C code would have succeeded.

The fix is to build each stream from an explicit FileStream with FileShare.ReadWrite. For the writers I also set FileAccess.Write, and for the reader FileAccess.Read. Each call keeps its current mode: FileMode.Create truncates or creates, FileMode.Append writes at the end, and FileMode.Open reads. The File.Exists checks in fopen and fappend stay as they are, so a missing file still yields 0. One edge case is that two writers on one file can overlap and leave mixed content. That matches the C semantics, so I accept it. A test should open a file with fcreate and, while it is still open, call fcreate on it again, fopen it and fappend it. Each call should return a nonzero handle.